The job board code that sets up ship previews does not compile. It sits in the SELRENEX.Unity.Game namespace, where the name "Unity" resolves to our own SELRENEX.Unity namespace rather than Unity's packages, so the ECS world and the seeded random used for preview gear are not found. The build needs to succeed again, with ship previews behaving as before.

The constructor reads World.DefaultGameObjectInjectionWorld.EntityManager. The two preview paths, for newly unlocked ships and for catalogue ships, each declare Unity.Mathematics.Random and seed it from the run seed XOR the construction GUID hash. Because the class lives in SELRENEX.Unity.Game, C# looks up "Unity" in the enclosing namespaces first, finds SELRENEX.Unity, and then fails on Unity.Mathematics. The bare World probably does not reliably reach Unity.Entities.World either. New types are going into SELRENEX.Unity.Game, and PlayerProfileShipsHelpers already spells the random as global::Unity.Mathematics.Random.

I'll qualify these references with global::Unity.Entities.World and global::Unity.Mathematics.Random. A using alias for Random would also work, but it risks clashing with UnityEngine.Random and System.Random, and it hides which type is meant. Explicit global:: matches the helper file and leaves the logic alone. The seeding and InitState calls stay the same, so the per-run, per-ship preview stays deterministic. The test is that the project compiles, and that two previews of the same construction within one run roll the same gear.